The lock-file reader no longer builds against the reorganised ApplicationType enum and the updated logging library. The item-string readers for access control, WinPay, the STP/smart-traffic product and the new WinKart still refer to the old members INNOVA_ACC_CTRL, WINPAY_ATTEND_CTRL, WINPAY_STP_CTRL and WINKERT_NEW. The tamper-detection branches still log at LogLevel.Critical, which the logging API no longer offers. Please bring this file in line with the current names so the project compiles again. Each reader must keep asking for the same product's version and keep logging at the most severe level.

Each of the item-string readers in this file does the same thing first. It asks SoftwareVersion.GetAppVersion for its product's version, strips the dots, and turns the result into an int (selfVersion), so it can compare that number with the file's format version. The product is picked with an ApplicationType member: INNOVA_ACC_CTRL in GetAccessControlItemsString, WINPAY_ATTEND_CTRL in GetWinPayItemsString, WINPAY_STP_CTRL in GetStpItemsString and WINKERT_NEW in GetWinKartNewItemsString. When the stored signature does not match, each reader logs a fixed Persian message through LogProvider.Log at LogLevel.Critical and returns string.Empty. The callers treat that empty string as a rejected licence.

The enum has been reorganised across the lock projects. The shouty, abbreviation-heavy names have given way to PascalCase names that say what the product is. The logging severity enum now calls its top level Fatal rather than Critical. Neither of the old identifiers resolves any more, so this file fails to compile. The fix is to point each call at the member that now stands for the same product. That is AccessControl for the access-control reader, WinPay for WinPay, SmartTraffic for the STP reader, and WinKartNew for the new WinKart reader. Every Critical becomes Fatal.

The STP mapping needs a second look. Elsewhere, GetStpSystemItemsString is moving from StpSystem to SmartTraffic, so both STP readers would resolve to the same version source. That looks intended, since both read STP lock data, but I want to confirm that GetAppVersion(SmartTraffic) returns the version this file's thresholds were written against. Otherwise the selfVersion comparisons could quietly pick different branches. The same concern applies to WinKartNew, which now absorbs what used to be WinKart in the status checks elsewhere. I should check that GetAppVersion gives that member the version the new-WinKart reader expects.

I considered adding aliases on the enum, or a shim Critical value in the logging enum, so that this file could stay untouched. I'm rejecting that. The reason for the rename is to have one set of names, and keeping the old ones alive would invite the next person to use them. Mixing Critical and Fatal would also split how tampering shows up in the logs. A direct substitution is smaller and easier to check.

Nothing else in these methods should move. The read order, the length prefixes, the decryption calls, the message text and the empty-string return on mismatch all stay exactly as they are. A shifted read would break every later field, so I'll keep my edits to the identifier tokens only. The comments above the log calls still describe the level as Critical. That is only wording, but updating it to Fatal would keep the comments honest.

For tests, I want a build check that the file compiles against the new enums. I also want each reader to request the version of the product it always has, which I can confirm by asserting the ApplicationType passed to a stubbed SoftwareVersion. Feeding a lock blob with a bad signature into each reader should still return string.Empty and write one log entry at Fatal carrying the unchanged message. A valid blob should produce the same output string as before the rename.